Two of our test classes each carry their own private copy of the same helper that creates an SQLite database at a path and runs setup SQL against it. We use it to fake browser stores such as Chrome's Cookies file and Firefox's cookies.sqlite and places.sqlite. The copies are identical today, but they will drift, and any new test that needs a fake browser store would grow a third copy. I want one shared way to make these databases that every test class uses. The tests should keep building exactly the same fixtures as before.

Right now this test class has a private static Database(path, sql). It creates the parent directory of the path. It opens a SqliteConnection with Pooling set to false, runs the given SQL with ExecuteNonQuery, and returns the path. The Chrome cookie-clearing test uses it to seed a cookies table. The Firefox test uses it three times: for the default profile's cookies.sqlite, for another profile's cookies.sqlite, and for places.sqlite with moz_places, moz_historyvisits and moz_bookmarks. Another test class has a byte-for-byte identical private Database, which its cookie-count test uses for both Chrome and Firefox stores. That duplication is the whole problem. Nothing is broken, but the two copies have no reason to exist separately.

The natural home is TestPlaces. The tests already lean on it: they use places.LocalAppData and places.RoamingAppData, and it carries static helpers such as DeleteKey. So I'll add a public static Database there with the same signature and body, and call it as TestPlaces.Database from both test classes. I'll fully qualify the Microsoft.Data.Sqlite types inside it rather than rely on a using directive in that file. That way the helper doesn't depend on what the file already imports, though it's worth a glance whether a using would be cleaner. I'll also add a short doc comment saying it makes a browser-store database from SQL.

I considered a shared base class for the test classes. TestPlaces is already an instance field in these tests, and the helper needs no state, so a static method on it is simpler. It also doesn't force an inheritance change on classes that may already have their own setup and teardown. Keeping the helper local to each class is exactly what I'm trying to end.

The behaviour must stay exactly the same. Pooling stays off, because the tests later open, count or expect the files to be deleted, and a pooled connection could keep the file handle open. Directory creation stays in the helper, because the paths go several levels deep under profile folders. Returning the path also stays, because callers store it in locals like cookies, otherCookies and placesDb and check them afterwards. The Count helper in this class stays private for now, since only this class uses it.

After the move, both classes should compile without their local copies. I'll probably keep the SqliteConnection import here, since Count still needs it. I'll check whether the other file still needs its Sqlite using. No new test is needed. The existing tests pin the behaviour: Chrome cookie clearing, Firefox default-profile selection with the other profile left untouched, and the cookie counts for both browsers all have to pass unchanged against the shared helper.